In the tutorial, the step that teaches placing a card face down currently accepts the card even when the player drops it face up. The tutorial then moves on without teaching the swipe. That drop should be refused as a wrong move, and the step's message should show again.

Today CardPlaced takes no arguments and returns nothing. When the tutorial is running and waiting for a placement, it clears waitingForPlacement and waitingForSwipe, stops the pile glow and schedules OpponentTurn. CheckPlayerMove in the controller calls it and then goes straight on to PlayPlayerMove. Nothing looks at whether the card was revealed. So at a step that carries a swipeMessage, a face-up drop counts as success.

I'll have CardPlaced take the card's revealed state and return a bool. When the tutorial isn't running or isn't waiting, it returns true so normal play is unchanged. At a step with a swipeMessage, a revealed card gets false before any state is cleared, so the step stays pending. CheckPlayerMove then returns false, which makes the player drop again. I still need to check that the message reappears on that path, probably through the existing WrongMove handling. The test should drag 7H face up onto PlayerPile3 and check that the pile stays empty and the swipe text shows again. It should then flip the card and place it normally.